Saving and loading a game does not bring back the player's score. Restoring a saved game should return the score counters to what they were at save time and show that score in the status bar again. Today the save-and-load test only proves the mechanism with a throwaway probe object. It never checks any real game state, so this gap goes unnoticed.

Right now the test `SavedGamesAreWrittenListedAndLoadedByName` defines its own `SaveableProbe`, a `GameObject` that implements `ISaveable` and holds a string. It saves, clears and reloads that string. This proves the `SaveManager` round-trips any `ISaveable` it is given. It says nothing about whether a real game survives a save, and the score keeper currently isn't saveable at all. I'm making `ScoreManager` implement `ISaveable`. It serialises its counters (`_curScore`, `_gameScore`, `_curMatchCount`, `_curTimeBonus`, `_curMatchPoints`) as JSON. On load it puts them back and dispatches a `ScoreUpdated` message so the status bar refreshes. Without that message, the restored numbers would sit invisible until the next match.

With a real saveable in place, the probe class is dead weight, so I'm dropping it. The test will now drive an actual game: click the start button, make one match, and check that the status bar `_score` equals the first level's `TilePoints`. Then it saves, lets the clock run out with `Tick(200)`, and starts a fresh game. It asserts the score reads 0, then loads and expects the saved score back in the status bar. That covers both the counters and the refresh message. The test keeps its checks that the save is listed and that loading an unknown name throws `ArgumentException`.